In the EnumeratedTypeHasLiterals serializer, the code that builds a link's qualified name and moniker qualifier takes the owning EnumeratedType and puts it in a local called "targetRolePlayer". The same name is used for its serializer. But EnumeratedType is the source end of that relationship, so the name is misleading to anyone reading or changing how links get their monikers. Please make the naming in both places match the role the element actually plays. Behaviour must stay exactly as it is, including the empty result when no enumerated type is set.

Two methods in the EnumeratedTypeHasLiterals serializer share the same shape. One returns the qualified name of a link and the other its moniker qualifier. Each reads instance.EnumeratedType into a ModelElement and, if that is not null, asks directory.GetSerializer for the serializer of its domain class. Each asserts that the serializer exists and passes the call to CalculateQualifiedName or GetMonikerQualifier. Otherwise it falls through to the "Nothing to moniker" path. The logic is fine. The trouble is that the local is called targetRolePlayer, and so is its serializer, even though EnumeratedType is the owning, source side of the link. The literal is the target. A reader who trusts the name could think the link is being qualified by the literal.

I am going to rename these locals to sourceRolePlayer and sourceRolePlayerSerializer in both methods. I am not adding a helper shared by the two methods, because the generated-style serializers elsewhere keep this copy-per-method layout. Matching the neighbouring serializers matters more here than removing a small repeat. This is part of a wider clean-up of misleading locals across the serializers. Other places get names such as localName instead of domainName, derivedSerializer instead of superSerializer, model instead of federation, and allDescendants instead of allDirectDescendants. So I am keeping the wording consistent with those.

Nothing in behaviour should move. The null check is the same, so a link without an enumerated type still ends on the "Nothing to moniker" path. The assert message still uses the domain class name. Since these are only renames of locals, I need to make sure every use inside each method is changed, so that no stale reference is left behind. A useful test is to serialize a model that has enumerated types and literals, then reload it. The monikers and qualifiers should come out the same as before. A link whose EnumeratedType is null should still give the same result from both methods, with no exception.